On an ADAM-62XX module such as the 6250, clicking a counter node in the channel tree opens a counter page that polls a separate counter register. On a 62XX a counter is simply its input running in counter mode, so that page shows the wrong thing. The counter node should open the matching DI channel's page, the same way it does for serial modules.

Right now Form62XXDICounterSetting hands the tree tag (200 + n for a counter node) straight to FormDICounterSetting. It also overrides HasCounterChannels to return true, so the base page treats 201 as a counter channel with its own register and shows that value in txtCntValue. That model is wrong for a 62XX, where counter n is DI n in counter mode. I'll drop the HasCounterChannels override. In the constructor I'll map the tag before passing it to the base: tags under 100 go through unchanged, and anything else becomes i_iTag - 200. Doing it in the constructor keeps the base page generic, and it matches how serial modules already open a counter node. I still need to check whether other tag ranges between 100 and 199 can reach this form, since they would map to negative values.

The test needs updating. It currently expects a polled counter value of 9. Instead, with IOConfig reporting input 1 in DI mode and coil 2 set, opening tag 201 should show cbxDiMode as "DI" and adamLightDi lit. That pins down that the page is input 1's DI page. I'll also update the class summary to explain the 200 + n mapping.